When the character walks off a ledge or drops from a height, the fall can be started several times during a single drop. Listeners that react to a fall (for example via a DidFall message) may fire repeatedly. One drop should count as exactly one fall, from leaving the ground to landing.

In the airborne branch, once the character is in the air and not swimming, any vertical speed below -5 starts the StartFalling coroutine. That check runs on every update, so each frame of a fast drop launches another coroutine until landing. The raycast path has the same weakness. It starts a fall whenever the hit point is zero or the ground is farther than heightBeforeFall, and nothing stops it from repeating while a fall is already under way. So a single drop can trigger the fall logic several times.

The simplest fix is to guard both call sites instead of reworking the coroutine. The speed check also requires that startingToFall is false and charState.Falling is false. The raycast check requires that startingToFall is false. I still need to confirm that StartFalling sets startingToFall before it yields and clears it once the fall is established. The test should teleport the player into the air with a component counting DidFall. After landing, it should assert the count is exactly 1.